The level editor's scene handler, and the drawing and generator code near it, use local names that mislead. `cameraHeight` holds the banner's Y position. `height` holds the puzzle's vertical centre. The board-info handler stores a result in a local it never reads. `OnEscape` passes a needless `(object)` cast. Readers have to trace each value to learn what it really is. I want these names and forms to say what they hold. The editor's behaviour must stay exactly the same.

In `EditSceneHandler`, the layout code reads `BlockBannerAnchor.GetBannerPositionY()` into a local called `cameraHeight`. That value has nothing to do with the camera; it sets `btnBottom`'s local Y. A later local called `height` is the midpoint between the top marker and the bottom marker's Y plus its parent's Y, and it positions `puzzleCtrl`. Because `BlocksCoordinate...height` is assigned a few lines earlier, the name also collides in the reader's mind with the board height. I'll rename them `bannerPositionY` and `puzzleY`. I'm renaming rather than inlining because the midpoint expression is long and its comment explains it. The assignments to `puzzleCtrl` and `editDrawCtrl` stay the same, so the board keeps its shared position.

`ClickBoardInfo` assigns `GetBoard()` to `tempBoard` and never uses it. I'll keep the call, because it may have side effects that `DebugBoard` depends on; that is worth checking, but dropping the local is harmless either way. In `OnEscape`, `(object) false` can become plain `false`. That is safe only if `Scene.ChangeTo` has a single `(string, object)` overload, since a `bool` overload would change which method runs. I need to confirm that before relying on it.

The same cleanup applies nearby. `EditDrawCtrl` has three identical three-line mouse-position temporaries, which can pass `Input.mousePosition` directly. It also has `newBoardWidget` locals that actually hold hinder widgets. `EditGenerator` has a `yAxis` that is really the first index, `_copyBoard` parameters on methods that aren't all copies, and an `openCount` that just aliases `fakeTile`. Nothing here should change behaviour. A useful check is that banner, bottom and puzzle positions match across a scene load at the default 9×6 board size.